In BikeController, the field that holds the bike's respawn x coordinate is named just `x`. That makes the reset logic hard to follow. The sibling bike controllers have the same problem with `x`, `y` and the touch fields. The field should get a name that says what it holds, with no change in behaviour.

Today the private int `x` in BikeController is used only in the freeze/reset branch. On the first press it takes the truncated `rigidbody.position.x`. Then an if/else sets it to 0 in both branches, and it becomes the x of the new `Vector3(x,2,0)` that the bike is moved to. So it is really the respawn x. The bare name hides that and looks like a loop index or a general position. I'll rename it `respawnX`. That matches the name used in the stickbike controllers, which get the same treatment along with `lean` and `touch1X` and the other touch fields, so the controllers read alike.

This is a pure rename. I'm leaving the odd both-branches-zero logic as it is, and the existing comment already explains it. Every use is inside this method: the assignment, the two branches and the Vector3. Since the field is private, nothing outside the class can refer to it. A test only needs to confirm that a reset press still puts the bike at (0,2,0) with identity rotation, and that the second press unfreezes it.